SelectValidPurItemVersion is meant to return the purchase item versions that are currently valid. Today it returns rows whose version number happens to be 1, not the ones marked valid. That gives callers the wrong set of item versions.

SelectValidPurItemVersion builds a QueryParameterCollection with @VERSION set to the string "1". It passes "VERSION=@VERSION" to SelectByCondation, so it returns every row whose VERSION column equals 1. That is a version number, not a validity flag. Validity probably lives in the STATE column, where "1" means valid. So the method name and its result disagree. Rows at a later version that are valid get dropped, and a first version that has been retired still comes back.

The fix is to filter on STATE=@STATE and keep the value "1" as a string. The call still goes through SelectByCondation, so logging and rethrow stay as they are. I need to confirm that the table really has a STATE column and that its valid value is "1". I also want to check whether any caller has come to rely on the version-1 behaviour. A test should seed rows with different version and state combinations and assert that only the rows with STATE "1" come back, whatever their version.